The dialog icon and update-state names in the client UI are inconsistent: some call sites use mixed-case names like TypeIcon.Warning, Error, Information and Question, while other code uses all-caps names. Every call site should use one all-caps naming scheme so the code builds against a single definition and reads consistently.

In this form, the email-format validation warning and the ShowMessageWindow connection error both pass TypeIcon.Warning to MessageForm.Show and ConnectionErrorForm.Show. Elsewhere the same dialogs are being moved to upper-case members: Warning becomes WARNING, Error becomes ERROR, Question becomes QUESTION, and both Information and INFORMATION become MESSAGE. The update checks now compare against UpdateState.NOTHING and CRITICAL, where they used to compare against Updated, Finish and UpdateCancel. These two Warning references probably stop compiling once the enum uses only the upper-case names, so here I just rename them to TypeIcon.WARNING. The dialog text keys, captions and the UpdateTabPage(LookUpPage.Email) call stay as they are.

I could add aliases to the enum so the old names keep working. But that keeps two spellings in use, and some names change meaning, not just case. Information maps to MESSAGE, and both Finish and UpdateCancel end up as CRITICAL. It's cleaner to update every call site. The other files that aren't touched yet still need a search for leftover mixed-case TypeIcon and UpdateState uses. A check should confirm that the email warning still shows the warning icon and that the dialog still returns afterward.